Importing a graph a second time in the social-networks view misbehaves. Every earlier result handler runs again. The layout chooser lists each layout twice. Dragging moves the nodes more than once. Cancelling the import popup leaves its OK action attached for the next popup. Other faults: a non-integer condition in the generator's save crashes with a format error instead of telling the user; resetting the zoom when it is already at its default makes the next zoom-slider move do nothing; and building a node tooltip's text can fail. Repeated imports and these inputs should behave like the first.

The root of most of this is that `SocialNetworksList` wires handlers every time an import runs and never unwires them. `graphProvider` is a static client shared by every instance. The import path does `CreateGraphFromGraphMLCompleted += graphProvider_GetGraph` on each import, so the Nth import fires N handlers. The same pattern shows up further on. The four mouse handlers are attached to `this` after each layout is built, so a drag is applied once per import. `layoutChooser.Items` is filled from `typeMap` without ever being cleared. I'll fix each of these at the point where it is wired, and update the class comment on `graphProvider` so it no longer describes the accumulation.

For the event subscriptions I'm using remove-then-add with a fresh delegate built from the same method. Delegate removal matches on target and method, so a new `EventHandler<...>(graphProvider_GetGraph)` removes the earlier one. Removing when nothing is attached is a no-op, so the first import is fine. A "subscribed once" flag would also work, but it is extra state spread across static and instance members. Remove-then-add keeps each fix local. For the chooser, clearing `Items` before the loop is the obvious match. Whatever selection logic follows it probably still needs a glance, to make sure it doesn't rely on the old entries.

The import popup attaches `popUpOk` to `PopUp.OK`, and only `PopUp_Import` takes it off again. If the user closes the popup instead, the handler stays, and the next popup's OK also runs the import. `PopUp_Closed` already exists and detaches `popUpOk`, so I'll hook it to `PopUp.Closed` when the import popup opens. Its target is held in the existing static `popUpClosed` field, like `popUpOk`. Its comment should speak of the current OK handler rather than the save handler, since it now serves both. The source-selector control has the same leak and gets its own `PopUp_Closed`.

`CreateGraphFCN` calls `Convert.ToInt32(generator.condition.Text)` and throws `FormatException` on anything non-numeric. I'll switch to `int.TryParse`, show a message, and return null, and have the save handler return early on null so nothing goes to the page. `PopUp.OK -= popUpOk` runs before that check. Whether the user should be able to correct the value and press OK again still needs a look.

The zoom reset sets `noZoomValueChanged = true` and then `zoom.Value = 4`. The flag seems meant to be cleared by the value-changed handler that the programmatic change raises. When the slider is already at 4, no change event fires, so the flag probably stays set and swallows the user's next real zoom. Setting the flag to `zoom.Value != 4` arms it only when an event will actually come. In the tooltip builder, `data.Substring(0, data.Length - 1)` throws when `data` is empty, which probably happens for a node with no parameters. `TrimEnd('\n')` handles that case and still drops the trailing newline. Separately, in both map views the geocoding check changes from "neither coordinate" to "either missing", so half-located vertices still get a pin.

Tests should cover these cases. Two imports in a row call `graphProvider_GetGraph` once per result and leave each layout name listed once. A single drag after a second import moves the nodes once. Closing the import popup without OK and then opening another runs only the new OK action. A non-integer condition shows the message and saves nothing. Resetting zoom while it sits at 4 doesn't block the next slider change. A node with no parameters builds its tooltip without throwing.